`RoleUpdateInfo.CanApply` is harder to follow than it should be. Its two scratch collections are called `tempList` and `tempDictionary`, which says nothing about what they hold. Each check on moves, removals, additions, source-role changes and priority/toggle changes reads against those vague names. There is also a needless cast where the scratch list is allocated from the ship's roles. I'd like the method to read clearly in terms of the working role order and the role lookup by ID. Its validation rules and results must stay exactly as they are, because other clients' batches depend on them.

`CanApply` copies `Ship.Roles` into a pooled scratch list and builds a pooled dictionary from role ID to role. It then replays the pending batch against those copies. Moves must find their role by ID, must still find it at `FromIndex`, and must target an in-range `ToIndex`. Removals are refused when `tempList.Count + RolesToAdd.Count <= 1`, when the index is out of range, or when the role there doesn't `RoleEquals` the recorded one. Additions are refused once the list already holds 50, when the index is outside 0..Count, or when the ID already exists. Source-role, priority, assignment-priority and auto-fill changes are then checked against the dictionary. The logic is fine. The problem is only that `tempList` and `tempDictionary` describe how these things are stored, not what they mean. In a method that reasons about indices into one and membership in the other, that costs the reader effort on every line.

I'll rename the list to `roles` and the dictionary to `rolesByID`. `roles` is the working order that indices refer to. `rolesByID` is the lookup that answers "does this ID exist after the batch so far". I'm keeping the `using` declarations as they are, so pooling and disposal don't change. I considered pulling each phase into its own helper, or wrapping the pair in a small type. That would change the method's shape and spread state across calls. For a readability fix that is more churn than it's worth, and it risks subtly reordering checks. Local renames keep every comparison, bound and early return byte-for-byte the same.

I also want to drop the `(IEnumerable<Role>)` cast in the `TempList<Role>.Alloc` call. It adds noise and has no clear purpose. It is the one spot where behaviour could shift, though. If `Alloc` has another overload that is a better match for whatever type `Ship.Roles` is, removing the cast could route the call there. I need to check the `Alloc` overloads and confirm that the uncast call resolves to an overload that still produces an independent copy in the same order. If a different overload would be picked, I'll keep the cast.

The rename has to reach every use in the method, not just the obvious ones. The source-role-change loop probably continues past its first dictionary check, and the priority, assignment-priority and auto-fill loops all look up roles by ID. Any remaining `tempList` or `tempDictionary` reference would simply fail to compile. That makes this safe to do mechanically, but I'll still read through the middle of the method to be sure no other local already uses `roles` or `rolesByID`. The explanatory comments stay. They describe rules, not variable names, and still read correctly with the new names.

The edge cases worth keeping in mind are the ones the comments already call out, because they are what a careless edit could break. A stale move whose `FromIndex` no longer holds the role fails the whole batch. A removal with one role left and nothing being added is refused. A removal that empties the old list is allowed when at least one addition follows. With 49 roles, one addition passes and a second fails. An addition at `Index == Count` appends. A duplicate ID fails whether it is already on the ship or was added earlier in the same batch. A change that targets a removed role's ID fails, because removals also delete the entry from the dictionary.

Since nothing should change, tests should pin the current decisions rather than anything new. I'd cover each of the cases above, asserting `true` or `false` from `CanApply`. One case should move a role and then remove it at its new index, to show the moved order is what removals see. Another should add a role and then target its ID with a priority change, to show additions are visible to the later lookups. If these pass unchanged, the rename and cast removal changed nothing.